When the power-control code picks a free port, it bumps the port whenever a line of the command's output shows it in use. The new port is only checked against the lines that come after that line, so it can clash with a port listed earlier. Any port that moves should be checked against the whole output.

Right now the code runs a command through `RunCommand` and reads `StandardOutput` one line at a time. It trims each line, turns runs of whitespace into commas, and for lines starting with TCP or UDP it checks whether `Port` is held. If it is, the port is raised in steps of 10, a bounded number of times, with a cap at "65535". Each check looks only at the current line, and reading goes straight on to the next line. So a port that moves is never compared with the lines already read. A raised port that an earlier line shows as in use gets accepted anyway.

To fix this, I first read all of the output into a list and then loop over it by index. Before the step-up loop I save the starting port. If `Port` comes out different, I set `k = -1` so the scan starts over from the first line. That way every new port is checked against the whole output. Restarting the scan needs a list I can go back over, because the stream can only be read once.

The restart always ends. `Port` only goes up and is capped at 65535. A line that leaves `Port` alone triggers no restart, and once it reaches 65535 it cannot change again. A test should use output where the raised port shows up in an earlier line, and check that the final port is free of every line.